When the data cache cannot be set up at startup, the title flow gives the player no sign of it and never moves on, so startup just sits there. The player should see the network error pop-up, and pressing OK should retry the cache setup.

Today, in the cache-setup wait phase, the title flow reads DataCacheControler's Error. When that error is non-null, the branch is empty. The phase never changes, no message appears, and the loading indicator stays on. I want the error to hand off to the existing m_qgui_in_popwin01 pop-up. To do that I turn LoadingInfo off, call InitPopWin01, and go to a new error phase. That phase waits until the pop-up is ready and neither the pop-up nor the loading indicator is animating. Then it sets the InApp NET_ERR_0001 text and brings the pop-up in. A second new phase waits for button 0. On that press it sends the pop-up out, turns LoadingInfo back on and returns to FCP_CACHE_SETUP_TOP. I use those two extra phases, not a blocking call, because every step in this state machine polls once per frame. I also reuse the existing pop-up and message instead of adding new UI.

For the test, I block cache creation by writing an ordinary file at the DataCache path under persistentDataPath. The test asserts that the pop-up shows the NET_ERR_0001 text. It then deletes the file and taps OK, so the retry can succeed and the download checks that follow still run.